The business report ignores the chosen date range when it adds the ticked businesses. Every matching line for a business comes back whatever dates the user picked. The range should apply to whichever date the user chose: posting, check or making date. Otherwise the totals do not match the period asked for.

Today AddBusiness selects from dbo.view_report_business joined to #dpt. It filters only on a.business_code, so the depot limit is the only restriction besides the code. filter_datetype, filter_begdate and filter_enddate are never read there. I will choose the date column in C# from filter_datetype: 0 means sure_date, 1 shk_date and 2 cr_date. I will append a single BETWEEN on that column and pass the two dates as parameters next to business_code. I could instead push one CASE expression into the SQL. That is harder to read, and it probably stops the query comparing a plain column. If the value is anything other than 0, 1 or 2, no date condition is added, which matches today's behaviour. The AddS… wrappers such as AddS1002 all go through AddBusiness, so they pick this up with no further edits.

For the test, I switch the business-report case from Host.Run to the Run(null, …) helper. That helper probably supplies the usual date parameters, and the assertion expects the check date (shk_date) to be the one in effect. Besides checking that 1002 and 6011 are the added codes, the test should assert that every statement carrying a business_code has "a.shk_date BETWEEN @filter_begdate" in its Sql. The zero-line assertions on DELETE FROM and main.nums <> 0 stay as they are.